The shared info interface currently forces every lookup summary class to supply a compare method and a cache-clearing entry point, even though lookups only need code, lookup and description. CMBDInfo should fit a slimmer interface while staying sortable through the standard .NET comparison interface.

Today CMBDInfo wires CompareTo to IInfo.CompareTo, and it wires InvalidateCache1 to IInfo.InvalidateCache. InvalidateCache1 simply calls the shared InvalidateCache, which clears the cache for every caller. The newer summary classes implement IInfo for Code, LookUp and Description only. They get ordering from IComparable.CompareTo. So IInfo is probably losing those two members, and CMBDInfo would no longer compile against it. I will map CompareTo to IComparable.CompareTo rather than keep a duplicate on IInfo, because the other classes already use that standard route. InvalidateCache1 loses its Implements clause but stays public, so direct callers still work.

I still need to confirm that CMBDInfo lists IComparable among its implemented interfaces. I also need to find any code that calls CompareTo or InvalidateCache through an IInfo reference. That code must cast to IComparable or call the shared InvalidateCache instead. A test should check that CMBDInfo still works as an IInfo, that it can be cast to IComparable, and that InvalidateCache1 still clears the cache.